In a chart legend, a line curve is drawn as a rectangle outlined in the line's colour, so it looks like a bar entry rather than a line. Line entries should show their styled line across the middle, with an unfilled line leaving the rest of the image empty. Refreshing the legend should release the old labels and their images instead of leaking them. Tests should also confirm that a box plot with no data draws an empty chart and that stacked panes do not overlap.

For a `LineItem`, the legend builder creates a `BoxLegendItem` with the line's colour, style and width as the border, and a transparent fill when the line's fill is not visible. That image is a hollow rectangle, which reads as a bar. I will add a line-shaped legend item that fills the background the same way but draws the styled line horizontally through the middle. Bars keep the box. `Set` calls `flowPanel.Controls.Clear()` without disposing anything, so each refresh leaks the old `RadLabel`s and their bitmaps. I will dispose each old label and its `Image` before clearing. While I am working with GDI objects, `BoxLegendItem` should also dispose its brush, pen and `Graphics`. The gradient legend allocates a new pen and brush on every paint, so it can use `using` blocks and `Brushes.Black`.

The legend test needs to pin down three things. The pixel at the image's vertical middle must equal the line's `Color.ToArgb()`. A pixel at row 1 must stay fully transparent, which the old box with a width-1 border would also guarantee. After `refreshCustomLegend()`, the earlier label must report `IsDisposed`. I will also check that after `clear()` with `ShowMean` off, the box plot's `CurveList` is empty. For the master pane, I will check that the second pane's rect starts at or below the first pane's bottom. I expect both of these already hold, but the layout and empty-chart behaviour should probably be confirmed before relying on them.